Two problems exist in the sign controller's middle layer. First, after an RSS feed is downloaded for a window's default media asset, the feed is recorded as synced this run based on an unrelated result rather than whether the download actually succeeded. Second, the mortality check-in thread can crash or spin. It fails when the next check-in time has already passed, and it misbehaves when the configured dial-in frequency is zero or negative. Feeds should be marked synced only when their download succeeds, and the mortality loop should keep running steadily whatever the clock or configuration says.

In the feed loop, `feedDownloaded &= DownloadRssFeed(theWindow.DefaultMediaAsset)` accumulates the download result. The following check, however, tests `updateResult`, so the asset name goes into `feedsSyncedThisRun` regardless of whether this download worked. Checking `feedDownloaded` instead ties the bookkeeping to the download. Because `feedDownloaded` is an AND-accumulator, one earlier failure also stops later successful feeds from being recorded. That only means a re-download, so I accept it rather than introduce a separate local. It is probably worth a look at how `updateResult` is used elsewhere.

In the mortality thread, `ts` comes from the next check-in time. If that time has already passed, for example after a long check-in or a clock change, `ts.TotalMilliseconds` goes negative. `Thread.Sleep` throws for negatives other than -1, and -1 means sleep forever. Clamping to zero makes an overdue check-in run immediately. Also, `nextCheckin` advances by `MortalityDialInFrequency` minutes. A zero or negative value would leave it behind the current time forever, causing a tight loop of check-ins, so I floor the frequency at one minute. Tests should cover an overdue `nextCheckin`, a frequency of zero, and a failed feed download that must not be marked synced.